The main window's title bar is incomplete. The title always reads "Html5 Video Converter", whatever the form's text is set to. There is no maximize button, because its area is empty. The menu and store buttons are clickable regions with nothing drawn on them. Clicking the store button does nothing. The title bar should show the window's own title. It should offer a maximize button beside minimize and close. The menu button should appear as three bars and the store button as a bag, and clicking the store button should open the product's buy page. Users currently can't see or use these controls.

Right now DrawButtons in the main frame only calls the base implementation. The base draws the standard frame buttons. Nothing paints the menu or store buttons, even though the class already has GetMenuButtonRect, GetStoreButtonRect and the hover and pressed flags for both. The title drawing measures and draws a hard-coded "Html5 Video Converter", so changing Me.Text never shows up. GetMaxButtonRect returns Nothing, an empty rectangle at 0,0, so there is no maximize area at all. OnStoreButtonClicked is an empty overridable sub.

For the title I'll use Me.Text in both the MeasureString and DrawString calls and keep the existing centering arithmetic. The "test" suffix and the 21-pixel shift are unchanged, so placement behaves as before for a title of the same length. I'd rather not rewrite the layout in the same step.

For the maximize button I'll give it the rectangle the base frame assigns to minimize. This class's GetMinButtonRect shifts minimize one place left, which is what frees that slot. It uses the same width (buttonSize.Width plus buttonInnerSpacing) and the same top margin as the other buttons. I still need to check that the hit-testing and the max/restore handling in the base frame use GetMaxButtonRect and don't assume an empty rectangle means no button.

For drawing I'll reuse DrawButtonBack with each button's rect and its hover/down flags. I'm assuming it returns the inner glyph rectangle. Both glyphs use one Pen built from WinTitleBrush at 1.5 width, inside a Using block. The menu icon is horizontal lines stepped by half the rect height from Top to Bottom. With an even height that gives three bars, but an odd height can leave the last bar short of the bottom edge, which is acceptable. The bag is a rectangle starting 4 px down with a half-ellipse arc on top for the handle. All of this stays inside the existing Not DesignMode guard so the designer doesn't call into these pieces.

The store click will call Utility.LaunchWebPage with AppCore.BuyInfo.GetBuyNowUrl(). That reuses the helper the rest of the app probably already uses for opening pages, rather than starting a process directly here. Subclasses can still override it.

For tests, the base frame's properties (mouse flags, TitleFont, icon) are being filled in alongside this work, and chrome tests are being added that drive the form through reflection on its rect getters. A useful check is that GetMaxButtonRect now returns a non-empty rectangle that doesn't overlap the minimize or close rects. Another is that painting the frame with a custom Text doesn't throw. I won't test the store click beyond confirming it's wired, since it launches a browser.